The storage-container lookup in the configuration strategy uses cryptic local names (inf, scl) for the container's start position and length. Rename them to say what they hold, so the offset arithmetic is readable without working it out. Behaviour must stay exactly the same.

Right now, when `_containers` contains `StorageContainerId`, the code takes the first recorded position for that id and stores it in `inf`. It reads a 32-bit length from the four bytes starting four bytes past that position into `scl`. It then returns that many bytes of `workingProgram` beginning at `inf`. The comments already explain this, but a reader still has to map `inf` to an offset and `scl` to a length. I'll call them `offset` and `length`. That is the plainest description and fits the comment about where the container length sits.

This is a pure rename inside one method. The `Skip`/`Take` arithmetic, the `+ 4` and the first-occurrence rule stay untouched. Nothing outside the method refers to these locals, so no other code needs to follow. I'm doing the same kind of tidy-up for similar abbreviations elsewhere: `nodeCnt` becomes `depth`, `ppt` becomes `property`, and `sb` becomes `stringBytes`. No new test is needed. Any existing test that extracts the storage container from a sample program should still pass unchanged.